Two failures in the app leave it in a bad state. When a confirmation dialog closes, the processes collected before it opened are killed one by one. If any has already exited, the kill throws and the cleanup stops partway. The graphics card info query also returns an error reply as if it were a good answer, and that reply overwrites the cached list. Both should be handled quietly so the existing state survives.

In the kill loops, each process in `processes` and `processes1` is captured before the dialog opens, and `p.Kill()` is called on each one afterward. A process can exit while the dialog is open. Calling Kill on it then probably throws, which aborts the rest of the loop. Checking `p.HasExited` first is the simplest guard. A small race remains between the check and the kill, so the loops may still need a look at whether a surrounding catch covers that. The graphics card query returns whatever body comes back, even on a non-success status. The continuation treats any non-empty string as a list to write, so an error page replaces the good cache.

Network exceptions already return an empty string, and the continuation skips that. Returning the same empty string when `IsSuccessStatusCode` is false reuses that path, and nothing downstream has to change. A test should pin two things. A non-2xx response must leave the cached list untouched. A process that has already exited must not stop the other processes from being killed.